The UI test helper can answer the program's message boxes, but it has no way to drive its save and load file dialogs. That means no test can save settings to a file and load them back. I want the helper to fill in a queued file name and confirm the dialog, or cancel it, in the same ordered way it answers message boxes. Then save/load round trips can be tested.

Right now AnswerDialog walks Application.OpenForms and only acts on a visible form whose type name is "MessageBoxForm". It records msgbox_text in Shown and dequeues an answer from Answers, defaulting to "OK". A save or open dialog is not that type, so it never gets answered and the UI thread probably just waits. I want file dialogs to use the same Answers queue, so a test can enqueue "Yes" for the confirmation and then a path, in the order the program asks.

I'll look for a visible form whose type name is "DialogForm", and only act when an answer is queued. Unlike a message box, a file dialog has no sensible default to fall back on. If the answer is "Cancel", I click the button with text "Cancel". Otherwise I set the text of the last control whose exact type is ComboBox, which I take to be the file-name box, and click "Save" or "Open". The exact-type check excludes ComboBox subclasses. File dialogs add nothing to Shown, which stays for message texts. The doc comment needs updating to match. A test should save a file, change values, load it back and check the values, and also load a bad file.